The begin-item shop shows the Dash item's description as "开局冲刺X秒", with a literal placeholder "X" where a duration should be. Players can't tell how long the opening dash lasts. The description should give the real duration range and say that it grows with level.

The ItemShopTests case taps Invoke_UseBeginItem on IBDashInShop in the ItemBeginPanel. It then checks that gold drops to 500, that one IBDash remains, and that the screen shows "itemDesc: 开局冲刺X秒". That check locks the unfilled placeholder in as expected behaviour. The fix belongs in the item description data, probably a config or localisation table entry. The text should become "开局冲刺5~9秒（等级越高越久）", stating the 5 to 9 second range and that a higher level gives a longer dash. I still need to find where that string actually lives and whether any other item descriptions carry the same "X" placeholder.

I am choosing fixed range text over filling in the player's current level value. The description is shared across levels, and a range stays true without any new formatting logic. The test should assert the exact new string, including the full-width parentheses, so a regression back to "X" or a wrong range fails. The gold and surplus-count assertions stay as they are, and so does the later check that a second item cannot be bought without enough gold.